The job price activity domain service no longer builds. It still refers to the entity types, including JobPriceActivity, JobPrice, CustJobPrice, JobPriceActDtlResult and Act, under the old WorkBook.Server.JobBook namespaces. It also imports WorkBook.Server.Auth and WorkBook.Server.Utility, which nothing in the project defines now. The service should compile against the namespace where these types now live, WorkBook.Server.Services.JobBook.JobPrice. It must behave exactly as before: same queries, same renumbering, same update, insert and delete logic. Until this is fixed, the price activity screens cannot be served at all.

The service, JobPriceActivityDomainService, sits in the namespace WorkBook.Server.Services.JobBook.JobPrice, but almost every signature spells its types out in full under WorkBook.Server.JobBook.JobPrice. The one exception is Act, which it spells as WorkBook.Server.JobBook.Act. These full names cover GetJobPriceActivities and its foreach over q, GetJobPriceActivity, the insert, update and delete methods, the private UpdateJobPriceActivity overload that takes an ActionType, ResetFieldsValue, OnPriceActivityPropertyChanged, CheckUpdate, GetCustById, GetActDtlbyJobID, and the list of Act built from the InvoiceOnAccountEnabled query. The data context types now live in WorkBook.Server.Services.JobBook.JobPrice, so every one of these full names fails to resolve. The two using directives for WorkBook.Server.Auth and WorkBook.Server.Utility also point at namespaces that nothing declares any more, and that alone is a compile error.

The fix is to point every full name at WorkBook.Server.Services.JobBook.JobPrice, Act included, which now lives in that same namespace. I keep the names in full rather than cutting them to bare names. Bare names would resolve through the enclosing namespace, and some places already rely on that, such as List<JobPriceActivity> and the JobPriceActDtlResult return type. But the full form matches the file's existing style and makes the retargeting easy to check. For the two usings, I keep them in the file as comments that say their namespace is held by no part. That leaves a visible trace for anyone who later wonders where helpers or attributes used to come from.

I need to check that nothing in the file still needs those two namespaces. RequiresAuthentication and the WorkBookDomainService base class have to resolve from somewhere else. RequiresAuthentication probably comes from the DomainServices server assembly. Where WorkBookDomainService is defined still needs a look. If either one resolved only through the dropped usings, the build would still fail, and the fix would be a different import, not a comment.

Behaviour must not move. The renumbering in GetJobPriceActivities still builds new objects so that LineNum is never written back. Its sort order stays deterministic, and any fields it does not copy still reach the client as defaults. The Act list still fills only AID and ActTxt. CheckUpdate still returns None when the change set has no original. The delete path still attaches the entity before removing it. None of this logic changes here; only type names do.

Other code may still name the old types. This includes other domain services, and probably the client proxy code that RIA generates from entity namespaces. A client built against WorkBook.Server.JobBook.Act or WorkBook.Server.JobBook.JobPrice.JobPriceActivity will see new names after regeneration. Any client code that spells out those namespaces needs checking. The LINQ-to-SQL designer namespace for JobPriceDataClassesDataContext has to match WorkBook.Server.Services.JobBook.JobPrice too, or the same errors will come back.

A test should first pin down that the project compiles. It should then check that GetJobPriceActivities for a priceId returns lines numbered 1 upward in the stable sort order, and that the stored LineNum on the tracked rows is left unchanged. It should check that the Act list holds only entries with InvoiceOnAccountEnabled, with AID and ActTxt set. It should also check that GetCustById filters by CustId, and that an update with no original is treated as ActionType None.